The file logging service only holds a target file and an enabled flag, and it cannot write anything. The grid features need to append timestamped lines, for photos and video files, to CSV logs in the grid's current base folder, and that folder can change between entries. Logging should work without the caller creating the folder first.

Today FileLoggingService is a holder: its constructor sets a read-only File and IsEnabled, and nothing in it writes. The new photo and video loggers need one shared service whose target they point at PhotoLog.csv or VideoLog.csv under the grid's BaseDirectory each time an event fires. So File needs a setter. I also want a parameterless constructor so the service can be built before any folder is known, with IsEnabled defaulting to true in that case. The alternative, creating a new logger per event, would lose the single place to lock around writes.

The Log method returns when logging is disabled or no file is set. Otherwise it creates the directory if it is missing and appends the line with Environment.NewLine. I lock on the instance because several events may share it. Tests should cover these cases: no write when disabled or when File is null, the missing folder is created, lines append rather than overwrite, and output goes to the new path after File is reassigned.